Clicking the minimise button on the video bio recording controls doesn't minimise the main window reliably. The view model's window reference is never assigned in its constructor, so minimising depends on something else setting it. Minimise should always work once the controls are created.

OnMinimise sets window.WindowInstance.WindowState to WindowState.Minimized, but the VideoBioRecordButtonsViewModel constructor never assigns the window field. Every other dependency (capture, processing, content, hardware) comes in through the constructor and is stored there. So unless something else sets window, the first minimise click probably throws a null reference. A comment in OnMinimise already flags this. The fix is to treat the window like the other services: take a WindowWrapper<MainWindow> as a constructor parameter and assign it to the field. That is better than reaching for a static or looking up the main window at click time, because it keeps the view model's dependencies explicit and easy to swap in tests.

Once the constructor assigns the field, the warning comment in OnMinimise is no longer true and should go. The constructor signature changes, so I need to check that the container can resolve WindowWrapper<MainWindow>, and update any place that builds this view model by hand. A test should build the view model with a stub window wrapper, invoke the minimise command, and assert the wrapped window's state becomes Minimized.